When the console program's standard input ends, for example because a piped script has run out or the user presses the end-of-input key, the program keeps running forever. It should shut down cleanly at end of input, the same way it does on "quit". That way scripted and piped sessions can finish without someone killing the process.

Right now the startup code starts a background thread. That thread reads Console.ReadLine in a loop and posts each line to EngineLoop, where Hand handles it. When ReadLine returns null, the loop just exits and the thread ends. Because the thread has IsBackground set, nothing else happens. EngineLoop.Run keeps the main thread alive, so the process hangs with no input source left. The only way out is the "quit" command, which is probably handled inside Hand.

The fix is to post Application.Quit to EngineLoop once the read loop sees null. That way the quit runs on the engine thread, after any lines already posted, so their commands are not lost. Calling Quit directly from the reader thread would skip that ordering, and Environment.Exit would skip a clean shutdown. I should check that Application.Quit actually makes EngineLoop.Run return. I also want to update the help text to mention end of input. A test should pipe in a few commands with no "quit" and check that each one is handled and that the process then exits.